The answer-checking routine keeps the upper bound of the expected answer in a local variable whose name, `dWitch`, says nothing about what it holds. That variable is the high end of a range: the right side of a "low::high" answer, or the centre plus the tolerance of a "value##tolerance" answer. Anyone reading or changing the comparison rules has to trace its assignments to see this. I want the name to state its role, and I want scoring to stay exactly as it is for every comparison type. This is part of a wider cleanup of unclear names.

The routine parses the expected answer `sQAnswer` into two numbers. `dQData` starts as the whole answer converted to a number, and `dWitch` starts as a copy of it. In the "::" branch, `dQData` takes the left part and `dWitch` takes the right part. In the "##" branch, `dQData` becomes the centre minus the tolerance and `dWitch` becomes the centre plus the tolerance.

After that, `dWitch` is used in several places. The N2 rule accepts the user's value if it equals either number. Two tolerance rules measure `dDif2` against it and also use it as the denominator, falling back to `dUData` and then to 100 when it is zero; one rule requires a difference under 10 and a ratio under 0.01, the other under 50 and 0.05. The inclusive "<>" rule checks `dUData >= dQData && dUData <= dWitch`. In every one of these uses the value is the high end, so I will name it `dQDataHigh` to pair with `dQData`.

The code invites a bigger restructure, such as pulling the parsing into a helper or a small low/high type. I am not doing that here, because this cleanup aims to change nothing about behaviour. A pure rename of a local variable is easy to review, and the compiler catches any use I miss. The other renames in this pass follow the same rule, for example the padded string in the scoring-item parser and the paragraph-break string in the RTF builder.

One edge case stays as it is. When neither separator is present, the high value equals `dQData`, so N2 and "<>" reduce to exact matches, and both tolerance rules compare against the same number twice. This matters because `dQData` itself is called the low end while also serving as the plain expected value. I will not rename `dQData`, since it has many more uses in the file and that rename would be noisier. I need to check every use of the variable in this method, including any switch cases I am not editing, so that none is left on the old name.

A test should fix the current outcomes. Examples include "1200::1300" under "<>" at 1200, 1250, 1300 and 1301; "100##10" giving the bounds 90 and 110 for N2 and "<>"; the two tolerance rules near the high bound, including a high bound of zero, which uses the fallback denominator; and a non-numeric user answer, which still returns false.